In the new-promotion dialog, the flag that picks which tier range the progress bar shows is named `nothingUpgradeable`. It is actually true when the gild level sits exactly on the previous tier's threshold, meaning that tier was just reached. The misleading name invites wrong edits. It should be renamed to say what it means, with no change in behaviour. The redundant cast on the scene instantiation should also be dropped.

The boolean starts false. It becomes true only when `GildTierThresholds[gildTier - 1]` equals `gildLevel`. When it is true, `lowTier` is set to `gildTier - 1` and `highTier` to `gildTier`, so the bar shows the tier that was just filled rather than an empty next one. The existing comment already says this. Only the name `nothingUpgradeable` suggests something unrelated. I'll rename it to `tierJustReached` and update every use: the declaration, the assignment and the `if` that selects the tiers. The conditions and branches stay exactly as they are. I won't invert the flag or restructure the branch, because that would risk changing which tiers are shown.

The `as InvestmentScene` cast after `Instantiate(scenePrefab)` does nothing, since the generic `Instantiate` already returns the prefab's type. Dropping it matches the same cleanup in the investment detail dialog. Since behaviour should not change, a check would pin down that a level exactly on a threshold still shows the filled tier, and that a level past it shows the next range. I'll also probably grep for any leftover references to the old name.